The venue and function binders in this banquet report form both hold their query result in a local called `dsassets`. The name looks carried over from other code and says nothing about what the dataset contains. Give these locals names that match their contents, so the binders read clearly. Behaviour must not change.

Today `bindvenue` loads V_Code and V_Name from POS_BNQ_VENUE_MST, and `bindfunction` loads F_Code and F_Name from POS_BNQ_FUNCTION_MST. Each puts the result in a `DataSet` named `dsassets` and binds `Tables[0]` to `cbovenue` or `cbofunction`. Nothing in either method concerns assets, so the name misleads anyone reading the combo setup. The surrounding comments about clearing the text and matching on V_NAME and F_NAME add to the confusion. I am renaming the locals to `venues` and `functions`. This matches the cleanup going on in neighbouring report forms, such as the `company` dataset and the `findmonthnumber` rename.

Each variable is local to its own method, so nothing else refers to it. The queries, DisplayMember, ValueMember and the combo text handling all stay as they are. No test can tell the difference. The only check needed is that the form still builds and that both combos still list venue and function names as before.